Two `EngineOptions` instances that hold the same proprietary features do not compare as equal. Their hash codes also usually differ, because the features collection is compared by reference. Equality and hashing should depend on the actual feature values, so equivalent options behave the same in comparisons and hashed collections.

Right now `Equals(EngineOptions other)` calls the static `Equals` on the two `ProprietaryFeatures` collections. For a list this is reference equality. `GetHashCode` mixes in the collection object's own hash code. So two options built separately with identical features are unequal and probably hash differently. That defeats value semantics for a message type. I'll compare the elements in order with `SequenceEqual`. For the hash, I'll fold each feature's hash code into the running value with a multiply-by-31 step in an unchecked context. The hash is then order-sensitive, just like `SequenceEqual`, so equal objects get equal hashes.

One thing still needs a look. `GetHashCode` guards against a null `ProprietaryFeatures`, but `SequenceEqual` throws on a null source or argument. I need to confirm whether the serializer always gives an empty collection or whether null can occur. A test should check that two instances with the same features in the same order are equal and share a hash code. It should also check that instances with different features are unequal.